The same scripted phone steps, where budi files a resignation request and then a change-of-working-shift request, are copied into several test classes. One test writes them out inline. Any change to those screens means editing every copy. Keep a single shared version so the copies cannot drift apart.

Right now this test class has its own private SubmitTwoRequests. It runs the resignation flow and then the working-shift flow through CurrentPhone.Execute, each ending with "dialog negative". Another test class has the same private method, character for character. A third test, RequesterSeesEachRequestWithItsLastApproverAndStatus, spells out the same ten commands inline right after SignIn as budi. Three copies will drift apart the next time a control id changes.

The test classes already share a base class that provides SignIn, SwitchTo and Restart. The helper belongs there as a protected method, and both private copies go away. I'll reword its summary to "the signed-in requester" instead of budi, because it only acts on whoever is signed in. Each caller's sequence of commands stays the same, so the existing assertions on request history and status are what show that behaviour is unchanged.